The shop behaviour script is hard to read and maintain. It is full of throwaway locals that are assigned once and used once: a copy of `bianhao` used only for the switch, a float holding 0 for the player's x reset, and an int holding the drone weapon id in each of the six `liaoji2` weapon purchases. The two `shuachudiaoluo2` drop calls also carry redundant casts. I want these spots to say what they do directly, with the exact same in-game behaviour: same prices, same weapon ids, same reset position and same drop values.

Right now the shop logic takes a long route to simple actions. Before the big switch it copies `bianhao` into a local `shangpin` and switches on the copy, which nothing else uses. In the branch that clears the `cd` of every `juliyincang_jiaoben` in `youxi.gk.changjingliebiao`, it sets a float `x` to 0, reads `youxi.p1.transform.position`, assigns `x` to `position.x`, and writes the vector back. Each of the six drone-weapon branches checks that `jinbi` is at least 2000, deducts 2000, and then puts a constant (16 through 21) into an int local before passing it to `RuntimeServices.SetProperty` on the `liaoji2` copy. After that it propagates the value-type change back to `youxi`.

None of these locals does anything. Each is written once and read once right away, so a reader has to track a name that only stands in for a literal. I will switch on `bianhao` directly, assign 0 straight to `position.x`, and pass 16–21 inline to `SetProperty`. The int literal 0 converts to float implicitly, so the stored x is the same. The weapon ids are passed as boxed ints either way, so `SetProperty` gets an identical value. I am keeping the read-modify-write of `position` as it is, because `transform.position` returns a struct copy and setting `.x` on the property directly would not compile. Likewise, the `liaoji_shuju` object and the `PropagateValueTypeChanges` call stay, since `liaoji2` is apparently a value type and the change has to be written back.

The other change is in the two `dlkz.shuachudiaoluo2` calls under the `shuachu_cd` timers, which reset to 600 and 300. They currently cast the x expression to float, `r(200, 220)` to int, and the literal item ids 50001 and 50000 to int. The cast on the literals does nothing. The other two casts are only redundant if the types already line up. I still need to confirm `shuachudiaoluo2`'s parameter types and what `r` returns. If `r` returns an int and the second parameter is an int, dropping `(int)` is a no-op. If `r` returned a float, removing that cast would either fail to compile or, through an overload, change behaviour, so I would keep the cast in that case. `transform.position.x` is a float, so adding `r(...)` to it gives a float if `r` returns an int or a float, and in that case the `(float)` cast is redundant.

I am deliberately not factoring the six nearly identical weapon branches into a helper, even though the repetition suggests it. That would touch the localized text and language checks around each branch and widen the change beyond simplification. A tidy-up that keeps the structure is easier to verify as behaviour-preserving. In the same spirit, I will leave the untyped `RuntimeServices` comparisons on `jinbi` alone.

I am applying the same kind of cleanup to the character menu script, where a `(GameObject)` cast on `FindChild(...).gameObject` is redundant because `.gameObject` is already a `GameObject`. No other callers should be affected, since every removed name was local to its block. I should still search for any other use of `shangpin` or the `liaoji_wuqi` names in the file before removing them.

For checking, the main guard is that the script compiles against the real signatures of `r` and `shuachudiaoluo2`. Beyond that, a play test should confirm a few things. Each drone weapon purchase should deduct 2000 gold and set `liaoji2.wuqi` to the expected id from 16 to 21. The reset branch should still place `p1` at x = 0 and set `cd` to 3600. Both drop timers should still spawn items 50001 and 50000 within the same x offset and the 200–220 range.